After a countdown is stopped, starting it again on the same component probably stays stopped and never ticks. Separately, getRemainTime shows durations between one and two hours in minutes instead of "1小时". Both should behave like any other countdown.

The start routine resets countTimeSecond, showType and the callbacks but leaves isStop alone. If an earlier stop set it, a restarted countdown probably inherits that stopped state and the update path skips it. I reset isStop to false alongside the other fields, so every start begins clean. Callers then need no separate "unstop" call. I still need to check that nothing relies on isStop surviving a restart.

In getRemainTime, the hour branch tests hour > 1. When hour is exactly 1, meaning 3600 to 7199 seconds, it falls through to the minute display, and minute holds only the remainder after whole hours, not the full duration. Changing the test to hour >= 1 keeps days, hours and minutes as contiguous bands. The comment then needs to say "under one hour" rather than "one hour or less". Tests should pin 3599 to minutes, 3600 and 7199 to 1小时, 86400 to 24小时, and a stop-then-start sequence that ticks again.